Axis labels on generated CDXML charts are wrong when the data is small or fractional. X labels are truncated to whole numbers, so a 0 to 0.5 range shows a row of zeros. The tick step comes out too large for ranges below 1. Y labels are computed from the top of the range, so they are not round values and do not line up with where the flipped curve draws them. The wanted result is readable, correctly rounded tick labels at sensible steps, with each Y label sitting at the height where that value is plotted.

Right now the X tick loop writes each label as Convert.ToString((int)x). Any fractional tick is truncated toward zero, so small ranges show repeated or misleading integers. The Y loop walks y from first up to maxY and places each tick at YLogicalToyPhysical(y). Its label is maxY - y, cast to int, because the plotted values are flipped vertically. That subtraction only gives round numbers when maxY happens to be a multiple of the step. It also uses maxY, while the flip seems to be built from yHigh. So labels can be non-round and can sit at the wrong height.

The step helper has a quieter bug. It computes the exponent as (int)(0.1 + Math.Floor(Math.Log10(inputNumber))). For inputs below 1 the floor is negative, say -1, which gives -0.9. The int cast truncates that toward zero, so the exponent becomes 0 and the step ends up ten times too big. Wrapping the sum in Math.Floor before the cast keeps the 0.1 guard for positive exponents and still rounds negative ones down. The long-tick test y % deltaLong < 0.1 * deltaLong is also fragile. Adding up fractional deltas makes y land just under a multiple, and the remainder then sits near deltaLong rather than near 0. A negative y gives a negative remainder that always passes. Taking the absolute value of Math.IEEERemainder measures distance to the nearest multiple from either side.

For the Y axis I want y to stay the round value and go into the label directly. The tick position should be mapped through the same flip the curve uses, yHigh - y + yMin, rather than flipping the label text. The other option is to keep the loop as it is and round maxY - y. That would still leave labels off the positions where those values are drawn, so I'd rather move the tick. Both axes should print Math.Round(value, decimals) using the decimals value the code already has, not an int cast.

The seed comment also says yHigh starts at 0, so the scanned maximum is never below 0. Yet yLow is seeded with Double.MaxValue, so the scanned minimum is the data minimum. If I seed it at 0, like yHigh, the range always includes 0. I still need to check how yMin relates to yLow in the tick code, and whether an all-positive series now starts its axis at 0 as intended.

Tests should cover a few cases. A range below 1, such as 0.37, should give a step in the tenths, not 2. Fractional X ticks should print rounded decimals. Y labels should be round values whose physical positions match the points the curve draws for those values. Long ticks should still be marked when accumulated fractional y drifts slightly below a multiple of deltaLong.